When the rider switches the horse straight from walking backward to walking forward (or the other way), the horse's walk animation keeps playing in the old direction until the clip stops on its own. The legs should follow the new direction at once.

Right now, in both the forward and the backward branch where Ana.atli_mb is 0, the horseWalk clip's speed is set only inside the check that the clip is not playing. Setting it to 1 or -1 happens just before the CrossFade. When the horse changes direction while horseWalk is still playing, that block is skipped, so the clip keeps its old speed and plays reversed while moving forward, or forward while backing up. The comment in the forward branch even describes this lag.

My fix is to set the speed every frame in each branch, before the IsPlaying check. The CrossFade stays inside the check, so the clip isn't restarted and there's no visible pop when the direction flips. Setting a float every frame costs next to nothing. A test should pin down that after walking back and then forward without stopping, the horseWalk state's speed is 1, and -1 in the reverse case.